There is no end-to-end coverage of the round trip for an event the user creates with attendees. Tests already cover answering an invitation someone else sent. Nothing checks that saving a new event with an attendee actually mails that attendee an invitation. Nothing checks that an attendee's reply from their own mail program, once opened in the inbox, is recorded against the right event in the calendar. A regression in either half would go unnoticed. I want a test that proves both halves against the real test mail server, using a second mailbox for the attendee.

Right now the test mailbox helper always logs into dovecot as the desk's own user. Its private connect method authenticates with the fixed `Me` and `MyPassword`, and `WaitForAsync(folder, subject)` polls only that account. That is fine for the existing tests, which look at mail arriving for the user or at what the user sent. The new scenario is different: the invitation goes to an attendee, so I have to read the attendee's inbox. The address I plan to use is `shared@alvenix.test`, with password `shared-pass`. Whether that account actually exists on the test dovecot still needs checking.

The smallest fix is optional `user` and `password` parameters on both `ConnectAsync` and `WaitForAsync`, defaulting to `Me` and `MyPassword`. Every existing caller then behaves exactly as before. I considered a separate helper class just for the attendee mailbox, but that would copy the polling loop for no real gain.

The test itself goes like this. It starts a `Desk`, pays, and configures `MeetingResponseImporter` with the desk's SMTP, calendar, accounts and log, so that opened replies get imported. It builds an `EventComposeViewModel` four days out, with a unique subject so a rerun can't match old mail. It adds the attendee through `AddAttendeeCommand`, then saves through the async `SaveCommand`. Next it waits in the attendee's INBOX for the "Invitation: " plus title message and pulls out the single `text/calendar` part. It parses that part with `IcsInvite.Parse` and recovers the event id from the UID with `IcsInvite.EventIdFromUid`. Asserting that the result is a `long` pins down that the UID really encodes an event id and isn't some foreign value. That assertion matters, because if the UID format drifts, replies can no longer be matched to events. `IcsInvite` lives in `AlveNix.Core.Helper`, so the test needs that using.

For the reply, I build a DECLINED answer with `IcsInvite.BuildReply` from the parsed invite. I deliver it as a `multipart/alternative` with a plain part and a calendar part, the way a typical mail client would send it. Then I select the inbox and open the message. Declined is a better choice than Accepted here, because a default status could make Accepted pass by accident.

Importing may happen in the background, so the final check polls with `RecordsRig.UntilAsync`. It asks `GetResponsesAsync(eventId)` for an entry whose email is the attendee and whose status is "Declined", and asserts that one exists. One edge case: the attendee address must match the reply's ATTENDEE exactly, and case handling in the importer probably deserves a look if this turns out flaky.